The InventoryTools class stores the client's inventory manager in a field named `im`, which is terse and unclear. Readers of the notecard-creation code have to work out what `im` means. The field should have a descriptive name so the class is easier to read and maintain.

InventoryTools takes a SecondLife client in its constructor and keeps `client.Inventory` in a private field called `im`. CreateNotecard uses that field twice. It calls RequestCreateItemFromAsset with the notecard asset built from the body, the name, the description and the notecard asset and inventory types. It also calls FindFolderForType to get the notecard folder, and passes ItemCreatedCallback to RequestCreateItemFromAsset as the callback. The two-letter name tells a reader nothing. Renaming it to `inventory` matches the `client.Inventory` property it comes from, which reads more naturally than something longer like `inventoryManager`.

This is a pure rename with no change in behavior. The field is private, so nothing outside the class can refer to it. I only need to update the constructor assignment and the two uses in CreateNotecard, and realign the continuation line of the long call. Existing behavior checks still apply: a notecard should still be created in the notecard folder, and the callback should still report success.